The resource accessor class in the MXFMediaPlayer namespace exposes its localized strings through methods called LocalizedString01 to LocalizedString57. The names say nothing about which text they return, so anyone reading calling code has to look up the numbered method to learn which resource key it reads. That makes errors and help messages hard to follow and easy to mix up. Each accessor should instead be named after the resource key it reads, so the calling code reads clearly. Every accessor must keep returning exactly the same string for the current culture as it does now.

Right now every accessor in this class has the same form. It is an internal static method that calls ResourceManager.GetString with a fixed key and the shared resourceCulture. The only thing that tells the 57 methods apart is a number from LocalizedString01 to LocalizedString57. The numbering follows the order of the keys in the file and carries no meaning. LocalizedString19 reads StrErrBadMXFComposition, and LocalizedString46 reads StrHelpPage. Nothing in the name helps at a call site.

The fix is to give each method the name of the key it reads. LocalizedString01 becomes AppName, LocalizedString02 becomes Close, and so on down to StrTimeCodeExceeded. I use the key text exactly as it stands, odd spellings included. FileNeedToDecomress and StrErrUnkwown keep their misspellings, and btnCancel, btniff, btniffcyrl, btnmnemonicCyrillic and strOptionsFolderDescription keep their lowercase first letter. If I corrected these in the method names, name and key would drift apart, and the whole point is that one tells you the other. Fixing the keys themselves would mean editing the resource files for every culture, which is a separate job. The bodies stay as they are: the same GetString call with the same key and the same resourceCulture, so behaviour does not change.

I also considered turning these into static properties, which is the usual form for typed resource accessors. That would drop the parentheses at every call site and change how callers read the values. Keeping them as methods and only renaming them keeps the change small, and callers still invoke them the same way. I checked for name clashes with the class's own members. The methods Close, Open, Select and Filter sit beside the ResourceManager property and the resourceCulture field, and none of the new names matches those two. Each new name is unique, because each key appears once, so no overloads come about by accident.

The one real risk is call sites. Any code that still calls LocalizedStringNN will stop compiling, and each call has to be moved to the matching key name. I still need to search the project for those old names. Since the mapping is strictly one to one, the compiler errors will show every place that needs a fix, and no call can quietly switch to a different string. I also need to check that nothing finds these methods by name at runtime, for example through reflection or string lookups, because those would fail without a compile error.

Edge cases are few because the logic does not change. GetString still returns null for a key that is missing from a culture and from all of its fallback resources, exactly as before. Keys that look alike, such as StrHelpPage and StrHelpPageMimic, or StrHelpHint and StrHelpHintMimic, must each keep reading their own key. A slip there would be easy to make and hard to spot, so I will check those pairs in particular.

A test should pin down two things. First, for every accessor, calling it gives the same result as ResourceManager.GetString with the resource key of the same name and the current culture. Second, a reflection pass over the class's internal static string methods should confirm that each method name exactly matches a key the resource manager can find. That guards against typos now and against numbered or drifting names coming back later. Running the first check under more than one culture would also show that resourceCulture is still passed through.